Erasing all windows from the current preset undoes the wrong windows when other presets have windows on the canvas: it snapshots whatever sits first on the shared canvas rather than the preset's own windows. Also, dropping a window into a preset should record its actual stacking layer, not a stale value.

In the erase-all loop, each pass records an undo copy with canvas.children[0] cloned, but then destroys and removes JugglerData.Preset.current.template.windows[0]. The canvas holds windows from every preset (hidden ones included), so once another preset owns a window, the clone no longer matches the window being removed. The undo list then fills with the wrong widgets. The fix is to clone the same preset window that is about to be destroyed, so the snapshot and the removal always refer to the same window. A test should have two presets, erase one, and check that the other preset's window stays on the canvas while the current preset's list ends up empty.

On drop, toDrop already updates the x and y attributes. But the layer attribute can still hold a stale value, for example one pushed from the server. I will set layerKey from boundObject.transform.GetSiblingIndex() in the same way, so the drop sets and sends its own layer. A test should preset a stale layer and confirm that the drop overwrites it.